When a level asks for parts in more than one truck section, it never becomes ready, even after the player installs enough parts across those sections to meet the total. Parts installed in later sections should count toward readiness just like those in the first section.

The gathering loop walks `levelAsset.m_LevelRequirements`, looks up each requirement's section in `DataManager.instance.SpaceTruckSections`, and collects parts that are owned or spent this level. Its condition also checks `foundPartForLevelInProgress == false`, so as soon as one requirement's section yields a part, the loop stops. Any later requirement's sections are never examined. That is why a two-section level with one part installed in each only sees the first part and falls short of its total. The simplest fix is to let the loop run over every requirement and drop the flag from the condition. Resetting the flag per requirement would only add state without gaining anything. I also want to update the comment above the loop so it matches.

The flag is still declared and probably still set inside the loop, so I need to check whether anything after the loop reads it. It may now mean only "some part was found", or it may simply be unused. I should also check that two requirements pointing at the same section index can't collect the same parts twice. A test should build a level with two requirements of `Required = 1`, each on its own section holding one part. It should install one part in each section with `TryAddToSpaceTruck`, then assert that `TryGetNextLevelReadyState` succeeds and reports `ReadyExact`.